The point-line graph can throw a null reference when its line connect style property changes before the metadata object exists, for example while the control is being initialised. Y-value lookups should also keep working without metadata. The graph must not crash in either case.

The property-changed callback for CPointLineGraph returns early only when m_bInPointLineGraphValueChanged is set. Otherwise it goes on to sync values into m_PLGMetaData. If a dependency property changes before the metadata exists, which probably happens during construction or XAML initialisation, that sync dereferences null. getYs also reads m_PLGMetaData.lineConnectStyle directly, so it fails the same way with no metadata. I'll make the callback also return when m_PLGMetaData is null. That treats a missing metadata object like a reentrant call: there is nothing to sync yet.

For getYs I'll read the lineConnectStyle property instead of the metadata. The two-way sync is meant to keep them equal. The property always has a value, and this drops the dependency on metadata. I'll turn the comment around to match. One risk is that the two drift apart if the metadata is assigned after the property is set. Whatever assigns the metadata probably needs a look to confirm it pushes the current style. A test should set the connect style with no metadata present and call getYs, expecting no exception and the property's style to be used.